Brightness settings can only be pushed through callback-style repository calls today: screen brightness, brightness mode, timed schedule, and automatic schedule. That makes it awkward to apply one of these settings to many devices and collect a per-device outcome. Colour temperature and reboot need the same kind of batch support. For brightness, each device should report which device it is and a result code, where 0 means success. A device that returns no result should count as a failure, so the batch summary stays accurate.

The brightness repository interface only exposes callback methods such as SetScreenBrightness, SetModel, SetTimesAdjustSolution, SetAutoAdjustSolution and SetBrightnessAcquicent. Each one hands back a ResultData<T> through an Action. A batch caller wants something it can await across many devices and then pair each outcome with its DeviceModel. So I'm adding task-returning methods to IBrightnessRepository that yield (DeviceModel Device, int Result). BrightnessCommonRepository is abstract and the concrete protocol variants already implement the callback methods, so I implement the task versions once in the base class on top of those callbacks rather than per subclass.

A small private helper wraps a callback call in a TaskCompletionSource. It maps the result to result?.Code ?? -1, so a null result counts as a failure. I use RunContinuationsAsynchronously so the awaiting batch code doesn't continue on the protocol callback thread. I use TrySetResult so a callback that fires twice doesn't throw. The reboot managers use the same pattern. For colour temperature, the repository can call GatewayProtocol's PostTask directly, but here I go through the existing abstract methods so every subclass behaves the same.

The automatic-brightness case sends two commands. It sends the acquisition parameters through SetBrightnessAcquicent first, with its result ignored, and then the auto solution. The reported code comes only from the solution, as the interface doc says. One edge case needs a test. If a subclass never invokes the callback, the task never completes, and that probably needs a timeout at the batch layer. Tests should cover the following: a success code passes through along with the right DeviceModel, a null result maps to -1, and the auto path invokes both calls in order.